登录服务 hard-codes the PBKDF2 iteration count 100000 in three places: the 设密码 default, the batch hash derivation for initial passwords, and the value stored in 密码迭代次数. They can drift apart. The count should come from one shared source.

The service repeats the literal 100000 three times today. It is the default parameter of 设密码, the argument to 密码算法.派生 when the batch loop fills in initial passwords for 员工 rows whose 密码哈希 IS NULL, and the value interpolated into the UPDATE as 密码迭代次数. If someone raises the cost in one spot and misses another, the stored iteration count no longer matches the count the hash was derived with. Verification would then probably fail for those accounts. 密码算法 already owns 新盐 and 派生, so I'm putting a 默认迭代 constant there rather than a private constant in 登录服务. Other callers of 密码算法 can share it that way.

It must be a compile-time const, because C# only allows constants as defaults for an int optional parameter. Existing hashes keep their stored per-row count, so nothing about verification changes. A test should hash through 设密码 and through the batch path, then check that both record the same count and verify against 派生 with the stored count. I'm also doing small cleanup elsewhere: renaming unclear locals and dropping redundant object casts.